Across the three player fire scripts, enemies share one hit counter. A bullet on one enemy followed by a bullet on a different enemy kills the second one, so kills depend on who was shot before. Each enemy should take two bullets of its own, and a rocket should still kill at once. Three smaller faults need fixing too. The rocket launcher cooldown rounds to whole seconds, so shots come anywhere from a fraction of a second to a full second apart instead of a steady one second. Screen size is read before the game starts. Resuming or restarting from pause turns sound back on even when the player has switched it off.

In this script `enemyPower` is one public int that starts at 2. The bullet path does `enemyPower--` and kills when it reaches 0. The rocket path subtracts 2 and kills at `<= 0`. The old comments say the counter only goes back to 2 on a kill. Because it is a single field, a bullet on one enemy leaves it at 1, and the next bullet on any other enemy finishes the job. The sibling scripts PlayerFire and PlayerFire2 have the same field and the same behaviour.

I want a count per enemy without rewriting every place that reads or writes `enemyPower`. So I'll keep the name and turn it into a property backed by a Hashtable keyed on `hit.collider`. The getter returns the stored value, or 2 when that collider has no entry yet. The setter stores the value under the current collider. The existing decrements, the `-= 2`, the comparisons and the reset to 2 after a kill then apply to whichever enemy the raycast struck. The alternative is a health component on each enemy, which would be cleaner but would touch enemy prefabs and every hit handler in three scripts. The property keeps the change inside the fire scripts.

There are edge cases. The property depends on `hit` holding the collider that was just struck whenever it is read. That seems true on the hit paths, but accessing it when `hit.collider` is null would throw on the Hashtable key, so I still need to check that nothing reads `enemyPower` outside a hit. Entries for dead enemies stay in the table; that is a small leak per level and acceptable. The value was a public serialized field, so any inspector override is lost and the default of 2 is now fixed in code. I'll update the comments that describe a shared counter.

`DFireTime` is an int set from `(int)(Time.time + 1)`. A shot at 3.7 s sets it to 4, so the next shot is allowed after only 0.3 s. Making it a float and assigning `Time.time + 1` gives a real one-second gap for both the empty-click branch and the firing branch.

`SW` and `SH` are set from `Screen.width` and `Screen.height` in field initializers, which run before Unity is ready, so the values can be wrong. I'll leave the fields uninitialized and assign them at the top of `Start`, before the health bar sizes are worked out from `SH`. In the pause menu, the resume and restart buttons set `AudioListener.volume` to 1 unconditionally. Pausing sets volume to 0, so with sound off the game becomes audible again. Both buttons should restore volume only when `PlayerPrefs.GetString("SoundOn")` is "True", matching the click-sound check right below. All four fixes go into PlayerFire and PlayerFire2 as well.

The tests should cover both parts of the counter change. Shooting StaticEnemyGun1 and then StaticEnemyGun2 once each leaves Gun2's collider enabled. A second shot on Gun1 then disables Gun1 while Gun2 stays up. The rocket test should put a bullet on the same target it then rockets, rather than on a different enemy. Its assert that reads `enemyPower` as an int field no longer fits the property and should go. A new test sets SoundOn to "False", pauses, clicks resume and checks that no script is still paused and that `AudioListener.volume` is still 0. The click position differs for PlayerFire2 because its buttons sit at a different height.